When MyForm is closed and disposed, the generator block allocated in MyForm_Load is never freed and the form still holds a pointer to it. That leaks native memory every time the form is opened and closed. Disposing the form should release the generator and leave the field null.

At present MyForm_Load allocates a native generator block and stores the pointer in the private field rn. Dispose(bool) only handles the managed cleanup under the disposing branch and never touches rn, so the block outlives the form. I'll release it at the top of Dispose with NativeMethods.delete and then set rn to null. That placement runs on both the disposing and finalizer paths, which is right for native memory. Nulling the field also makes a repeated Dispose harmless, as long as NativeMethods.delete, like C++ delete, accepts a null pointer. That still needs a look. Dispose has to become unsafe for the pointer cast.

In the test, the existing close test becomes CloseClosesTheFormAndFreesTheGenerator. Because rn is private, the test reads it through reflection and uses Pointer.Unbox to check that it is null. So it needs System.Reflection and an unsafe method. The field is read inside the using block, after the close button is clicked, so the check relies on closing a shown form to trigger Dispose.